Two gameplay bugs need fixing and test coverage. A player who dies while poisoned comes back poisoned if the poison's time had not run out. Scenery behind the player also turns see-through, when only objects between the camera and the player should. Both bugs confuse players, and tests should keep them fixed.

The poison system clears IsPoisoned when a player is dead, but it leaves PoisonedTimestamp alone. After respawn, the timestamp check probably still sees an unexpired poison and switches it back on. Resetting the timestamp to float.MinValue at death fixes the cause, which is better than adding a special respawn case. The see-through raycast casts 100 units from the camera toward the player, so it also hits scenery past the player. Limiting its length to the camera-to-player distance ties the range to the actual gap. A smaller fixed number would break whenever the camera distance changes.

I'll extend the existing poison test. It waits until the player is alive, within Core.RespawnTime + 1, then runs briefly and asserts the player is not poisoned. A new test places two TransparentableObjects: one halfway along the ray and one three units past the player. Each is lowered by a unit because its collider sits a unit above it. The test then checks the first uses the config's TransparentMaterial and the second does not. It assumes the loaded scene has at least two such objects, which still needs a look.